The SSIS package explorer control has fallen out of step with the shared tooling it sits on. Server folder and package operations go through a separate SSISInfo handle, while transfers use another tool reference. Location changes and button refreshes use the control's own older routines. The overwrite-option mapping still returns the old enum member names. The control should also be usable wherever hosts expect the common control contract. The goal is one consistent set of server tooling and location handling, with the current overwrite options, so the explorer builds and behaves like its sibling controls.

Right now the explorer keeps its own `m_ssis As SSISInfo` field. `CreateSSISFolder`, `DeleteSSISFolder` and `DeleteSSISPackage` all go through it. The paste path in the other partial passes a separate `tool As ISSISTools` to the transfer routine, and it also keeps a `RemoteServerHelper`. So creating, deleting and transferring packages can run through different objects, each of which has to be set up and kept in sync. I want all of them on a single tools instance, `m_SSISToolsInstance`, which the rest of the class probably already holds. That way one object owns the server, credentials and location behaviour. Once nothing reads `m_ssis`, I drop the field rather than keep a stale duplicate.

Location handling is split the same way. The location-change handler calls `LoadLocationRoot(location)`. The full refresh calls `OnPackageLocationChange(Me.PackageLocation)` when no node is given. Both should go through `Accessors.SetPackageLocation(Me, location)`, so a location switch and a full reload follow one path. The location-change handler still clears `m_SSISPackages`, the tree nodes and the folder selection before reloading. It still calls `RefreshRemoteOption` for the file system. The refresh with a node of Nothing still blanks `txtSelectedPath` and clears `m_SSISClipboard`. I still need to check that `SetPackageLocation` does not repeat or skip any of that clearing. The refresh's Finally block moves from `RefreshButtons` to `SetSSISToolBarButtontatus`, which the delete handler already uses. The name is odd but it is the routine in use. Because it runs in Finally, the buttons are still refreshed when the reload throws and the exception is rethrown.

The overwrite parser maps the prompt, true and false labels to `enumOverwriteOption.Prompt`, `True` and `False`. The enum now uses `PROMPT_IF_EXIST`, `ALWAYS_OVERWRITE` and `SKIP_IF_EXIST`. I only rename the returned members. Matching stays case-insensitive, unknown labels still fall back to prompting, and a Nothing argument still throws on `ToUpper`. Other consumers of the old member names in the project need a look.

The class declaration gains `Implements ZENMEFEN.Common.IBIxPressControl` so hosts can treat the explorer like the other controls. I need to confirm the interface's members are all satisfied, possibly in the other partial file. I am also removing the public read-only `LabelEdit` property, which just returned `tv.LabelEdit`. Any caller outside this class that reads it has to be found and adjusted, because that is a break in the public surface.

Some existing guarantees should not move. Folder creation still calls the server first and only then adds the tree node, so a failed creation leaves the tree unchanged. Deletion on SQL Server or the SSIS store still deletes a folder only when the node is a folder or drive and it is the sole selection. Otherwise it deletes a package, and it removes the node afterwards. I am not touching the separate DTS branch.

Tests should pin down several things. The overwrite label mapping should return the three new members, match labels case-insensitively, and fall back to prompting on an unknown string. A location change should leave an empty, rebuilt tree and a cleared folder selection. A full refresh should clear the selected path and the clipboard. A failing folder creation should not add a node. Folder versus package delete should reach the matching method on the single tools instance. Toolbar state should be refreshed after a reload that throws.